The example app's startup never merges the suite skin or the application base's skin fragments into the application resources. Controls that look up those styles and brushes fall back to defaults or fail to resolve. The app should start with the shared skin loaded, like a real BenchVue app.

Right now the startup code builds the Unity container and registers the base types, including BaseMobileManager as a container-controlled singleton. It then initializes BaseServiceLocator and sets AppTemplateClassFactory.Instance before assigning BaseConstants.ApplicationDisplayName and opening the log. Nothing in that sequence loads the skin resources. Anything in the views that references the suite's or the application base's skin keys has nothing to resolve against. The application base's Resources namespace has a BvAppBase_WslUtility with an Initialize entry point. It probably merges the suite skin and the base's skin fragments into Application resources, so the fix is to call it during startup.

I'll put the call right after the factory instance is set. It then runs before the display name is set and before logging and any view creation. Resources need to be in place before the first window or ribbon template loads. I prefer one call into the base's utility over merging dictionaries by hand in the example, so the example keeps tracking whatever fragments the base ships. That needs the Resources using directive. I should still check whether Initialize guards against merging twice. A test should confirm that a known skin key resolves from Application.Current.Resources after startup.